If a document is voided while the documents list is open, its row keeps showing the old status even after the list refreshes. The number of rows does not change, so the live view never redraws the row. A voided document must show its new status in its row as soon as the list refreshes. Otherwise users may treat a cancelled invoice as still open.

In MDocsList the rebuild key from show() is a string built from m.shown?.Count, the error, the more flag and loadingOlder. The live view rebuilds only when one of those changes. Voiding a document changes that document's status but leaves the row count alone, so the key is identical and the row keeps its stale status text. I'll make the key a tuple that includes the shown rows themselves (m.shown?.toVList()) together with the other three values. Any change in the rows or their data should then cause a rebuild, assuming toVList compares by value; that needs a check. Just adding the status to the string would fix only this one field. Selection changes still go through Redraw or selectionChanged, and the doc comment needs updating to match.

For the test, I'll extend the receipts flow in PagesTests so the window stays open. It issues an invoice for a new client, bumps the app, and waits until that client's row contains G.statusOf(voided).text. Then it voids the document through the API, bumps again, and waits for the cancelled status text in the same row. Only after that does it close the window. The test reads the row by finding the client's TextBlock and joining the texts under its ancestor Grid.